The ident-state flags have grown past what a 32-bit integer can hold. Code in the workflow and ident layers still converts the states to int before comparing or masking them, so any flag in the upper bits is silently cut off. The OK check on TempIdentState and the BlockDeleted, TypeOperandAdapted and LinkedToOtherVersion tests can then give the wrong answer. Separately, registering idents in the RefId and symbolic dictionaries now needs the narrower, ident-facing view of the dictionary facade. The workflow must keep compiling and keep registering every created or restored ident correctly.

In the workflow class, ident registration runs in several places: the created-idents loop, the single-ident creation path, the RefId-only path for buffered persistent idents, and the reload path that walks StorageManager.GetStoredIdents() and then the persistent enumerator. Each of these passes IdentDictionaryFacade straight to AddToRefIdDictionary or AddToSymbolicDictionary. The offset update checks whether TempIdentState is above IdentStates.OK by casting both sides to int.

There are two causes. The IdentStates enum is probably being widened to a long underlying type. An int cast then drops the high bits, so a state that holds only upper-bit flags can compare as equal to or below OK, and the interface-offset invalidation never happens. Casting to long keeps every bit. The same fix is needed in the IdentBl code that masks BlockDeleted, TypeOperandAdapted and LinkedToOtherVersion, because a partial fix would leave mixed behaviour. One edge case remains: if a flag ever sits in the sign bit of a long, a signed "greater than OK" test stops meaning "some flag set". I want to check the enum's highest value before relying on that comparison.

The AddTo methods probably now take a narrower facade interface, IIdentDictionaryFacadeIdent, rather than the full facade type. I could change the declared type of the IdentDictionaryFacade property, but other callers use its wider surface, such as Get and GetEnumeratorForPersistentIdents. So I convert at each call site instead. With "as", a facade that does not implement the interface gives null instead of failing at the cast. I still need to confirm that the concrete facade implements the interface; otherwise registration quietly gets null. A direct cast would fail loudly and is worth weighing. The unrelated edits elsewhere, such as the AccessModifier alias, the switch to AccessModifierConstants.None and the new ISimaticStorageExtended and IInterfaceAccess interfaces, belong to the same interface split and must compile together with this one.

Tests should cover several cases. An ident whose TempIdentState carries only a flag above bit 31 must still take the "greater than OK" branch and get that state merged into IdentState. A type operand with a high-bit BlockDeleted or TypeOperandAdapted value must still be recognised. After creation and after a reload, every ident must be reachable both by RefId and symbolically through the facade.